After user settings are reloaded from storage, the saved case filters break. CaseManager and CaseHelper expect each filter value to be a bool, a string or a list of strings, but they get raw JSON values and fail when they cast them. Restored filters should behave exactly like ones set during the session.

The settings repository reads the stored user settings. If the result is null it returns false. Otherwise it assigns the object to Data straight away. ActiveFilters is keyed by ActiveCase, and its values are probably typed as object. System.Text.Json does not know the runtime type behind an object, so it gives back JsonElement values. CaseManager and CaseHelper then cast those values to bool, string or a list of strings, and those casts fail. I could give the values a concrete type or add a custom converter. Converting on load is smaller and leaves the stored format alone. I check each value, and only JsonElement values are touched. True and False become bools, arrays become lists of strings, and anything else goes through GetString.

There are edge cases. A number or an object value would throw in GetString. A JSON null would come back as null. I iterate over a copy of the keys, made with ToList, because I am writing into the dictionary while I loop. A test should round-trip settings that hold a bool filter, a string filter and a string list filter, then check the runtime type of each value after reload.